Builder work sounds keep looping after the builder stops working. When a builder finishes at its target and goes idle, or is destroyed mid-work because its map is torn down, the knock or spin loop plays on indefinitely. Builders should silence their work sound when they leave work.

Right now the block that sets `_reached = true` zeroes `_speedVector`, plays the Idle animation and starts the `OnDisappeared` coroutine. Nothing there touches audio. The work loop is tied to `_currentWorkAnimation`: "work01" goes with the "sound_builder_knock" loop and "work02" with "sound_builder_spin". So once the builder leaves its working state, the loop keeps running. `OnDestroy` has the same gap. It disposes the target map item and clears `_base` and `Released`, but it never stops the loop. That is what happens when a map is torn down while a builder is still working.

In both places I will call `AudioSystem.Instance.StopSoundLoop` with the key that matches `_currentWorkAnimation`. A central cleanup elsewhere is possible, but this component is the one that knows which animation is playing. In `OnDestroy` I only stop the loop when the builder is actually at work: `_reached` is set, `_target` is non-null and `_speedVector` is zero. I also check that `AudioSystem.Instance` is not null, because during scene or application teardown the audio system may already be gone. I still need to check whether the knock and spin loops are shared between builders. If they are keyed only by name, stopping one builder's loop would probably silence the others. A test should confirm that after finishing, and after destroying a working builder, no work loop is left playing.